Gathering and exporting matches fails in several small ways. The retry budget is used up on early pages, so later pages fail too soon. A kit number typed with spaces exports empty files. When the segment download link is not on the page yet, the code breaks instead of trying again. When a write fails, the status still shows a stale message. Gathers should be more robust, and failures should be visible to the user.

The paging loop increments `page` but never resets `cntRequest`. Retries spent on earlier pages therefore count against later ones, and a long gather can give up on a healthy page. I want each page to have its own tries, so I reset the counter as each new page starts. In the export, `sqlKit` only doubles single quotes. The stored matches had their spaces removed, though, so a kit number entered with spaces matches nothing in the three export queries. I strip spaces first and then escape quotes, in that order. It is probably worth checking that the store side removes only plain spaces and nothing else.

For segment downloads, `res.IndexOf("'/downloads/csvsegmatch")` can return -1 when the page is not ready yet. Then `Substring(crunI+1)` quietly takes the whole response, and the next `IndexOf("'")` may produce garbage or throw. I throw an explicit exception when the link is missing, so the enclosing retry logic treats it as a failed try. That seems better than special-casing it inline. In the export catch, the page shows whatever progress message came last, so I report an error message through `FinishProgress` before rethrowing. Tests should cover a kit number with spaces and quotes, a response that lacks the link, and a later page that still gets its full set of retries.